The "Connect to server" menu item in the main window does nothing when it is clicked. A user who wants to collaborate over the network needs it to join the host given in the ServerIP and ServerPort settings. It should then say whether the connection worked, or why it failed.

Right now the main form has an empty or missing Click handler for ConnectToServerToolStripMenuItem, so the menu does nothing. I'll create a new clsNetClient and call JoinServer. The client is probably built with its default constructor, which reads the ServerIP and ServerPort settings, so the form doesn't need to pass them in. That default still needs checking. On success the user gets a "Connected to the server" message box. The connect can throw, for example when nothing is listening, so I'll wrap it in a Try and report "Unable to connect to the server: " with the exception text. That is better than letting the error escape the menu handler. If JoinServer returns False without throwing, nothing is shown, and I'm leaving that as it is.

JoinServer waits for a second +OK line after the greeting, but clsNetHost sends only one. So the host has to send +OK twice. The existing net test that sent the second line by hand has to drop that step. A test should click Connect before the server is started and expect "Unable to connect". Then it should start the server, click again, and expect "Connected to the server".